The function-style buttons in the components library, ButtonFunctionTwo included, declare some of their public properties with GDI+ types from System.Drawing instead of WPF ones. LCForeground is a System.Drawing.Brush, LCFontFamily is a System.Drawing.FontFamily, and LCMouseOver, a SolidColorBrush property, defaults to a System.Drawing brush. As a result, ordinary WPF brushes and font families cannot be assigned from code or XAML, and the mismatched default can make the control fail as soon as its type loads. These properties should accept and default to standard WPF brushes and font families, so that the buttons behave like any other WPF control.

Right now ButtonFunctionTwo imports both System.Drawing and System.Windows.Media. LCForeground and LCFontFamily are registered and exposed as the System.Drawing types, and their getters cast to those types. LCMouseOverProperty is registered as SolidColorBrush but gets System.Drawing.Brushes.Black as its metadata default. A dependency property's default has to match its registered type, so that registration probably throws when the type initializes. Even when it doesn't, a WPF Brush or FontFamily coming from XAML or a binding can't be stored in LCForeground or LCFontFamily, and the template can't use what those properties hold for a WPF Foreground or FontFamily.

The fix is to switch the property types, the casts in the getters, the registration types, and the Black default to their System.Windows.Media equivalents. Then I drop the System.Drawing using, because Brush and FontFamily are written fully qualified and nothing needs that namespace any more. I keep LCForeground typed as the general Brush rather than narrowing it to SolidColorBrush like fill and hover, so gradient or image brushes still work, and I update the summary comment to say that. I considered converting between GDI+ and WPF objects at the boundary and rejected it. That only moves the mismatch somewhere else, and nothing in a WPF control needs the GDI+ types.

The same pattern appears in ButtonFunction, ButtonFunctionTwoBorder, ButtonCloseWindow, ButtonDefault and ButtonCustomer, so I change them all together. The defaults DefaultProperties.lcForeground, DefaultProperties.lcFontFamily and FontDictionary.RobotoCondensed must now be WPF objects too, and I still need to check that. The XAML that binds to these properties also needs checking.

A test should construct ButtonFunctionTwo without an exception being thrown. It should also assert that LCMouseOver defaults to a black SolidColorBrush. Finally, it should confirm that a LinearGradientBrush and a WPF FontFamily can be assigned to LCForeground and LCFontFamily and read back unchanged.